Helicopters chasing a target on the negative side of an axis ignore the speed cap: they lunge there at the full eased step and can overshoot nearby points. Movement should be capped by maxMovementSpeed the same way in every direction.

Update eases toward an offset point. It takes toTarget times Time.deltaTime and combines it with a cap vector, toTarget.normalized times maxMovementSpeed times Time.deltaTime, using Vector3.Min. Min is per axis and signed, so it picks the smaller value, not the shorter step. On a positive axis that works. On a negative axis it picks the more negative value. A far target then gets the large eased step instead of the cap. A near target gets the cap step, which can be longer than the eased step and overshoot. The fix is to clamp the length of the eased step with Vector3.ClampMagnitude. That keeps the ease near the target and caps the speed far away, the same in all directions. It also caps the whole vector rather than each axis, and a zero toTarget still gives no step.

The sibling helicopter scripts use the same line, so they need the same fix. The comment here also says "above", but y is reduced by verticalDistance, so the point is below the target. A test should put a target far in negative x, with verticalDistance set to zero, and check that one frame moves each heli by exactly the capped step, not the eased one.